The CT mini probe configuration sets its factory defaults inside ResetToDefault as bare literals. These cover the averaging count, the measuring interval, the auto-mode cycles, target pressure and on/off times, and the measurement start delay. The MPA580 configuration does the same with its own numbers. Because the values live only inside the reset methods, anything else that needs them has to repeat them, and they can drift apart. The defaults should be defined once in a shared, named place, and the reset should produce exactly the same values as it does today.

Right now ResetToDefault sets NumberValuesForAverage to 0 and MeasuringIntervalSeconds to 1. It unsubscribes from the old mode object, builds a new CutoModeConfiguration(3, 450, 3, 3) and subscribes to it. It then sets MeasurementStartDelaySeconds to 3 and AutostartMeasurement to true. The numbers are magic values, explained only by comments. The MPA580 configuration gets the same treatment at the same time. So I'm adding a per-probe defaults class under Definitions.Defaults.ProbeConfigurations and pointing the reset at its constants: NUMBER_VALUES_FOR_AVERAGE, MEASURING_INTERVAL_SECONDS, the four automode values, and DELAY_MEASUREMENT_START_SECONDS. Constants in a separate class, rather than static fields on this serializable type, keep the defaults readable by other code without dragging in the configuration object.

The unsubscribe, replace, subscribe order has to stay exactly as it is. Only the constructor arguments change, so event forwarding is unaffected. The constants must hold the current values: 0, 1, 3 cycles, 450 mbar, 3 s on, 3 s off, and a 3 s delay. The argument order must match the CutoModeConfiguration constructor, with cycles, pressure, on time, then off time, since swapping the two time arguments would compile silently. AutostartMeasurement stays a literal true. A test should call ResetToDefault and assert every field against the old literal values. It should also check that changing the new mode object still raises the configuration's change event.